The UI tests reach the main window, MenuPrincipal, by reflecting over the program's generated My.MyProject.Forms property by name and reading and clearing its MenuPrincipal instance through PropertyInfo. Nothing checks that string lookup at compile time, and a failure shows up only as a null reference at run time. The shared test module also holds helpers that only one test class uses. I want the tests to reach the main window through compiled references, and the shared module cut down to what every test class needs, with each test's behaviour unchanged.

Today the shared module Principal starts by reflecting over the RaldeVan assembly. It finds the type "RaldeVan.My.MyProject" by name, reads its non-public static Forms property, and keeps the MenuPrincipal PropertyInfo. Ventana() reads the window through that property, and Cerrar() disposes it and sets it back to Nothing, so the next test gets a fresh instance. The module also holds Lanzar, which invokes Control's protected On<evento> method by name, Textos, and Valor, a single-cell query helper.

All of this leans on strings: a type name, two property names, and a method name built by concatenation. If the program changes how its My namespace is generated or exposed, the failure appears as a null reference deep in the constructor of every test class, not as a compile error. I want the tests to write Global.RaldeVan.My.MyProject.Forms.MenuPrincipal directly, both to read the window and to assign Nothing in Cerrar. That only compiles if the test assembly can see the program's friend members. The project setup probably already allows that or has to be made to, and that needs a look before I rely on it. With direct access, the module no longer needs Imports System.Reflection, the two static fields, or Ventana(). I rename the module to Ventanas, because closing windows is now its main job.

For raising events, the test classes already have another way to press a control, Pulsar, and I switch the Click cases in both VentaTests and NavegacionTests to it. I still need to check that Pulsar raises Click the same way Lanzar did on a hidden window. The tests drive controls on a form that is never shown, and an ordinary PerformClick can do nothing there, which is why the original went through OnClick. The one non-Click use is the Leave on CodigoBarraSalida inside Escanear. Rather than keep a general string-driven helper alive for a single call, I inline the OnLeave invocation in Escanear and qualify it as Reflection.BindingFlags, now that the import is gone.

Valor is only used in VentaTests, so it becomes a Private Shared function there. Textos stays in the shared module because the report assertions use it and it has nothing to do with reflection. Cerrar otherwise stays as it is: it closes every open form, disposes and clears the main window, and resets FormatoImprimir to "Papel Carta".

Edge cases: Cerrar disposes the window through the Forms accessor. If nothing had created it yet, the accessor would probably create an instance just to dispose it. That is harmless, and the old code behaved the same way through Ventana(). Setting the property to Nothing has to keep working, because the default-instance pattern allows only Nothing to be assigned. The mp fields in both test classes are now assigned from the direct reference, and any other test class that called Ventana() or Lanzar must be updated too, or it will stop compiling.

No new test is needed. The existing ones pin this down: every VentaTests and NavegacionTests case must still pass with its current assertions. In particular, the tab navigation sequence, the sale totals and amount in words, the Cotizacion rows written on receipt and invoice, the warning messages collected by Mensajes, and the report types shown in DocumentViewer1. If the window were not reset between tests, state from the previous test would leak into these assertions and show up immediately.